When several return notices are stored against the same order line, the completion check counts only the notice being saved, not all stored returns. An order can then be wrongly marked complete. The check should total every stored return for the order line.

The completion loop over orderDetails sums returnQuantity from mesReturnwareDetails. It matches each row on OrderType, OrderNo, OrderNumber and ItemNo, and adds Quantity and ActualQuantity. That collection is probably just the detail rows of the incoming notice. So with two stored notices of 2 each, a save sees only 2 returned instead of 4. In the test's numbers, 5 ordered plus 2 returned equals the 7 delivered, and the order gets closed when it is really still open.

I'll query db.Queryable<MesReturnwareDetails>() with the same join condition, so the sum covers every stored row. I'll call ToList before Sum, probably because the GetValueOrDefault sum won't translate cleanly to SQL. It still needs a look whether the query sees the rows this save just wrote, since that depends on the transaction. The test saves two notices, TH-J20 and TH-J20-2, of 2 each after the delete, and asserts Over() stays 0.